The sprite-based select widget stays stuck on its hover sprite after the pointer leaves. OnHover ignores whether the pointer is entering or leaving. Leaving should restore the plain sprite for the current selected or unselected state, so hover feedback goes away when the cursor moves off.

Right now OnHover in UISelectSprite calls DisableAll and then looks only at `_selected`. If that is true it enables hoverHighlight when one is assigned, otherwise highlight. If it is false it does the same with hoverNormal and normal. The `isOver` argument is never read, so an exit event takes the same path as an enter event and the hover variant stays lit. The doc comment even states that hover state is ignored.

The smallest fix is to require `isOver` on the hover branches, so that on exit the existing else-branches fall through to the plain highlight or normal sprite. That keeps the missing-hover fallback for entering as well. LabelChange had the same flaw and now handles exit by reassigning `selected`. Here I keep the change inside the existing branches, because DisableAll already runs first. The doc comment needs rewriting. A test should check that enter then exit ends on normal or highlight for both selection states, and that entering without hover sprites still shows the plain one.